Cancelling out of the email server settings does not fully undo unsaved edits: some SMTP values and most Outlook values keep what the user typed instead of going back to the saved configuration. Cancelling should restore the complete saved SMTP and Outlook settings.

Right now, after the early-return guard, the command loads the saved SMTP settings and copies them field by field into the existing SmtpEmailServiceProvider.ServerInfo. Only Host, Port, UseSsl, UserName and SenderAddress are copied. Any other property, probably including a password or anything added later, keeps the edited value. For Outlook, only Account is copied back from LoadOutlookServerInfo. That manual list is why edits leak through a dismiss.

Adding more property copies would still be fragile whenever the settings types gain fields. Instead I assign the objects returned by GetEmailServerSettingInfo and LoadOutlookServerInfo directly to the two providers' ServerInfo, then dismiss as before. This needs ServerInfo to be settable on both providers. Whatever binds to or caches the old instance, probably the view model's own properties, must now follow the new reference or raise change notification, so that still needs a look. A test should edit every SMTP and Outlook field, cancel, and check that each provider's ServerInfo matches the saved values exactly.